Writing a string containing characters outside the Basic Multilingual Plane (for example an emoji) through the double-array serialiser does not round-trip. The written element count and code points do not match what is actually stored. Such strings should write and read back unchanged.

Right now WriteNextString stores str.Length as the count, then loops over every UTF-16 code unit and calls char.ConvertToUtf32(str, iii). For a surrogate pair, the call at the high surrogate returns the full code point. The loop then moves on to the low surrogate alone, and ConvertToUtf32 probably throws there; at best the output is garbage. Either way the stored length counts code units, not code points. So the reader, which presumably reads that many code points back, falls out of step. I skip the low surrogate after a high surrogate.

Because the number of code points is only known after the loop, I reserve the length slot up front and fill it afterwards with ElementsUsed minus the slot index minus one. That counts exactly the entries written. I prefer this over a pre-count pass because it keeps the loop single and the count correct by construction. A lone high surrogate at the end of the string still hits ConvertToUtf32's own checks. I should check that the reader rebuilds pairs from code points, probably via char.ConvertFromUtf32. The test should write "a\U0001F600b", copy the elements into the read buffer, and assert that GetNextString returns the same string.